The bundle browser no longer compiles against the current X9SQL library, because the enum members it uses for grouping the item-summary recalculation and for requesting every row have been renamed. Update it so it builds again, with bundles still listed all at once.

Right now ucBrowseBundles does two things with library enums. On first load it calls X9Calc.RecalcItemSummary with EGroupBy.FileID. In the selecting handler it sets QueryOptions.QueryRows to EQueryRows.AllRows so that every bundle of the cash letter is returned. The library has renamed those members, so neither reference resolves. The cash letter browser is being moved to EGroupBy.ByCashLetter and EQueryRows.All. By the same naming, FileID probably becomes ByFile, and AllRows becomes All. I keep the change to a rename so the behaviour stays as it is: the recalc still runs only when the page is not a postback, still takes the same two false flags, and the query still asks for all rows.

Other browse controls need the same kind of update, and some of them map to quite different members. ucBrowseFiles, for example, goes from Day to None. So I want to check that ByFile really groups by file, the way FileID did, and is not just the nearest name. To test this, load the bundle page for a cash letter that has more bundles than one page would hold. Then confirm that every bundle is listed and that the summary totals are grouped per file.